Several helpers in this class are hard to read and review. CommaSeparate, DrawHorizontallScroll, the random-range helper and the progress-bar drawing code use placeholder locals like flag, text2, num, num2 and num3. They also clutter their drawing calls with explicit float casts. The scroll method's name is misspelled, so callers have to type "Horizontall". I want these bodies made readable, with meaningful names and no cast noise, and the method spelled DrawHorizontalScroll. Their behaviour must stay exactly as it is: the same strings, the same random results and the same pixels drawn.

Four methods here share a problem: their locals say nothing about their roles. CommaSeparate keeps a sign flag, the digit string, the result being built and a digit counter in flag, text, text2 and num. In the horizontal scroll drawer, num and num2 are the thumb's left edge and width. In the random-range helper, num, num2 and num3 are the candidate value, the upper bound and the lower bound. In the bar drawer, num, num2 and num3 are the left cap width, the right cap width and the fill width. The comments already explain the arithmetic, for example the 46 px fill for value 30 of 60 with 4 px caps. The code beside them doesn't show which term is which. I'll rename the locals after their roles: negative, digits, result and count; thumbX and thumbW; value, high and low; leftW, rightW and fillW. I'll also rename dtmp to res, since it holds the ResourceManager.

The public name DrawHorizontallScroll has a doubled "l". I'll fix it to DrawHorizontalScroll. That is the one part of this work that isn't local. Every caller of the old name needs a look and an update. Because I'm not adding a forwarding alias, any call left on the old name will fail to compile. That is better than keeping the typo alive next to the correct name.

The explicit (float) casts on the FillRect and DrawFrame arguments can go. C# converts int to float implicitly, so the same overloads are chosen and receive the same values. The coordinates involved are small screen values, well within the range where float holds an int exactly. The 1.0f sizes for the corner pixels stay as they are. I'm leaving the arithmetic exactly as written, including the integer division order in value * w / (maximum + 1) and value * (w - leftW - rightW) / max. Reordering either would change rounding.

In CommaSeparate I'll drop the redundant parentheses around CharAt. The expression is still a char concatenated with a string, which yields a string in C#, so the digit is prepended as before. The edge cases stay the same: 0 gives "0", three digits get no comma, and negatives are prefixed with "-" after grouping. The negation of long.MinValue is untouched by the rename, so its behaviour is unchanged. In the range helper, the two branches still compare range1 against range2 with >= and <=. The rejection loop still draws from GetRand(max(|high|, |low|) + 1) until low <= value <= high. With the same seed it therefore consumes the same random numbers.

For the scroll thumb, the clipping keeps its form. When thumbX + thumbW goes past x + w, the width is cut to x + w - thumbX. A width of zero or less returns before any colour is set. The four corner repaints still land at the thumb's extremes. The bar drawer keeps its guards: the middle segment is drawn only when w - leftW - rightW > 0, and the fill only when fillW > 0, both at x + leftW.

Tests should pin down behaviour rather than names. CommaSeparate should give "0", "999", "1,000", "-1,234,567" and "1,000,000". The range helper should return the same sequence after Randomize with a fixed seed, and should handle swapped arguments. For the scroll drawer, the documented case (w 100, maximum 9, largeChange 2, value 9) should produce a thumb starting at x+90 that is clipped to 10 px wide. For the bar, the documented 46 px fill should hold. A successful build is the check that every caller now uses the corrected scroll method name.